The class that holds one query parameter as a name/value pair is named ics200lu. That name says nothing about its role, which makes call sites that build, clone or sort query parameters hard to follow. Give it a name that describes what it holds, and keep its behaviour exactly the same.

Today ics200lu is an internal, cloneable holder for a single name/value pair. Its two ics200d0 fields are set through e() from the constructor strings and read back with a(). CompareTo(other, mode) orders pairs by name first and compares the values only when the names tie, using the comparer that mode picks. None of that needs to change. Only the type name is unclear, so I rename the class to QueryParamEntity, along with its two constructors and the parameter type of CompareTo. The class is declared partial. I drop that modifier, but first I have to confirm there is no other partial declaration of ics200lu. If one exists, the rename fails or splits the type.

The bigger job is everywhere else. Every place that constructs, casts, clones or compares ics200lu elsewhere in the project needs the new name, probably including collections and sort helpers that call CompareTo or the static Compare. A compile of the whole project will catch anything I miss. The existing ordering tests should pass unchanged, since name-then-value ordering for both mode values stays the same.